The callback fields in SelectItemListUI (and the matching ones in ItemCountPanelUI) use opaque numbered names: _actionForSendT1, _actionForSendT2, _actionForSendT3. From the names alone a reader cannot tell which one takes a CommonItem, which takes a CommonItem plus a price, and which takes a Market. Rename them so each says what it sends, with behaviour unchanged.

In SelectItemListUI there are three action fields typed Action<CommonItem>, Action<CommonItem, int> and Action<Market>, named only by a T1/T2/T3 suffix. Only the first is used here: it is assigned from actionForSend during setup and invoked with _commonItemForSend on confirm, when the skill check passes or _needSkillIgnore is set. The other two look unused in this class. They probably mirror ItemCountPanelUI, which uses the same three fields. There, the int argument is _priceForOneItem and the Market variant sends _marketForSend. I'll name them _actionForSendItem, _actionForSendItemWithPrice and _actionForSendMarket, matching their payloads.

I'm choosing a pure rename over deleting the unused fields in SelectItemListUI. That keeps the two panels symmetric and the change purely mechanical. These are private fields, so nothing outside each class should reference them. I rename both files together so the naming stays consistent across them. No logic changes. The null checks and call order in both classes stay identical. I only need to confirm that the project builds and that selecting an item still triggers the supplied callback exactly once before Close().